The index code still refers to the old French-style variable type names (TYPE_ENTIER, TYPE_ENTIER_LONG). The variable type enumeration now uses English, .NET-like names such as Int32 and Int64. Until the index code matches, it no longer compiles against that enumeration. The index key types must keep their meaning: a 32-bit integer for the row number and a 64-bit integer for the tie-breaking column on non-unique indexes.

Today the index value builders append a type for each key part to TType. When IsUnique is false, each builder appends an extra ascending column as a tie-breaker so that duplicate keys still sort in a stable order. That column is typed TYPE_ENTIER_LONG, and its value is either -1 or Row.ToString or _N_.ToString, depending on the constructor. The builder that takes _N_ also adds _N_ itself as the first key, typed TYPE_ENTIER. The enumeration MyVariable.TypeDeVariable has been renamed across the project. I can see this elsewhere too: the structure definitions now use Int32 and C, and the Access type mapping now returns Int16, Int32 and Int64.

The fix is a one-for-one mapping: TYPE_ENTIER becomes Int32 and TYPE_ENTIER_LONG becomes Int64. I keep the widths exactly the same, and I do not switch everything to a single wide type. Existing index files and comparisons probably depend on the declared type per column, so sort order and values should not change. I should still search the rest of the index namespace for other old names. A test should build a non-unique index with duplicate keys and check that rows still come back in row order.